A sweep across the solution for redundant casts and over-qualified names. In the project-task tree code, the survey-line array, the resource strings and the font-family name are all cast to types they probably already have, and the resources are reached through the full FProjectTask namespace even though the code sits inside it. The same noise appears elsewhere, in explicit byte casts on Font charset arguments and in FSurveyLine casts on survey lines. I want it cleaned up so the code is easier to read and analyzer warnings go away. Tree contents, node names and fonts must stay exactly as they are.

In the tree-building code, Owner.surveyLineManager.Lines is cast to FCollector.DataStruct.FSurveyLine[] before the loop. Every resource lookup, such as strTest, strOfflineRecordTag, strFieldConfig, strPlaybackConfig and strMicrosoftYaHei, is written as (string)FProjectTask.Properties.Resources.X. Strongly typed resource properties probably return string already, so those casts do nothing. The code sits inside namespace FProjectTask, so Properties.Resources resolves to the same class without the prefix.

The array cast needs the most care. I can drop it only if Lines is declared as FSurveyLine[]. In that case the cast is an identity conversion with no runtime check, and removing it changes nothing. If Lines is declared as a base type instead, the build fails rather than behaving differently, so the compiler will tell me whether the assumption holds. I still check the declaration first. The comment above the assignment says the cast throws InvalidCastException when Lines is not really an FSurveyLine array. That no longer describes the line once the cast is gone, so I should look at rewording or removing it.

In other files I make the same kind of edit. Font constructor charset arguments written as ((byte)(0)) or ((byte)(134)) become plain 0 and 134. Both are constant ints that fit in a byte, so they convert implicitly to the byte gdiCharSet parameter. With a string as the first argument, no other Font overload competes, so overload resolution stays the same. In the averaging code, the ((FCollector.DataStruct.FSurveyLine)surveyLine) casts before FileName and FilePath can go only if surveyLine is already typed as FSurveyLine. I need to confirm that there too, because if it is a base or object type, removing the cast breaks the build. I keep the edit to removing casts and qualifiers and leave logic alone. That includes the node ordering (offline record, field config, playback config), the ImageIndex values, the Tag strings and the Checked state.

I prefer this over a wider rewrite. For example, I could introduce a using alias for FCollector.DataStruct or replace the concatenation with interpolation, but that would mix style changes into what should be a behaviour-neutral cleanup and make it harder to verify.

A test or manual check should confirm the solution still compiles. After building the tree, each survey-line node's Text and Name should still be the strTest resource plus the running Index. The offline child should still be the file name plus strOfflineRecordTag. The field and playback config nodes should keep their resource texts. The node at ProjectInfo.selectedlineindex should still be expanded, and its first child should still be bold, size 10, in the Microsoft YaHei family from resources, and blue. Menu and legend fonts should keep charset 0 or 134 as before.